The monitorable component registry is not reliable under concurrent use. GetID can return another component's ID, or fail, when a component is removed while the lookup is in progress. New components may also receive IDs that are not unique if the counter is bumped concurrently. IDs must stay correct and unique under concurrent registration, removal and lookup.

In GetID, the index comes from IsRegister outside m_ThisLock, and only the read of m_List[i].ID happens inside the lock. If another thread removes an element between those two steps, the index can point at a different component or past the end of the list. Then the caller gets the wrong ID, or an exception that the catch block swallows. The fix is to move the IsRegister call inside the lock so that the lookup and the read see the same list state. That is the same pattern the registration path already uses, whose comment says check and add run under one lock. It depends on IsRegister not taking m_ThisLock itself in a way that would deadlock. C# Monitor locks are reentrant, so a nested lock on the same object is fine, but I still need to confirm what IsRegister locks. I also update the GetID summary, which today describes the race.

For s_MaxID, ++ is a read-modify-write. The registration path runs it under m_ThisLock, but s_MaxID is static, and the lock is probably per instance. So two instances could hand out the same ID. Interlocked.Increment makes it atomic whatever lock is held. A test should run concurrent register, unregister and GetID calls. It should check that GetID returns either -1 or the component's own ID, and that all assigned IDs are distinct.